Sponsor proof-of-play is currently recorded per campaign schedule. When a scene that belongs to a campaign plays, every media item in that campaign's schedules is logged, whether or not it was on screen in that scene. Scenes with no campaign log nothing, even when they show sponsor clips. Campaign content is now assigned per clip on the Sponsors page. Playback records should therefore list exactly the clips the played scene contains that belong to a campaign, each with its campaign, advertiser and repetition count. Advertiser reports depend on this.

Today SnapshotCampaignPlaybackAsync loads the scene's CampaignId, ignoring query filters, and returns early when it is null. It then pulls every CampaignScheduleMedia row for that campaign that has a media asset and turns each into a MediaPlayback candidate carrying the media name, campaign, advertiser and schedule repetitions. The result has nothing to do with what the scene actually shows. One scene tagged with a campaign logs the whole schedule's media, and any scene without the tag logs nothing, even if it carries sponsor clips. Campaign membership now lives on MediaAsset.CampaignId, set from the Sponsors page, so that is the source I should use.

I'll query db.SceneItems for the given sceneId, keep only items whose MediaAsset has a non-null CampaignId, and project MediaAssetId, OriginalFileName, the campaign id and name, the advertiser id and name, and the item's own Repetitions. That makes the log follow the scene's real content, and repeated placements of the same clip each show up as their own item. The empty-list case takes over the old early return, which is why the summary comment now says "skipped silently when none is". The downstream insertion of rows is unchanged. I'm dropping IgnoreQueryFilters. If a query filter applies to SceneItems or MediaAsset, filtered clips will now drop out of the snapshot, and I should check that this is what we want.

A test should play a scene that mixes campaign and non-campaign clips and assert that only the campaign clips produce MediaPlayback rows, with the correct advertiser and repetitions. It should also confirm that a scene with no campaign clips writes nothing.